When config values are read and a value is then written, the write seems to land where the last read stopped rather than at the end. It overwrites stored records, so later reads return wrong data. Writes after reads should append, leaving earlier records and the new value both readable.

The config store probably uses one underlying stream with one position for both reading and writing. A Get moves that position into the middle of the data, and the next Write emits its bytes from there instead of from the end. That clobbers whatever followed the read record, and it also breaks any offsets indexed for it. Tests that only write and then read, or only read, never catch this.

The narrowest fix is to move explicitly to the end of the stream right before each write, and to record the new value's offset from there. Splitting readers and writers onto separate streams would be a heavier option. Restoring the read position after every write may still be needed, so reads that follow a write still work; I need to check how Get seeks. The test should read "Axe", then write "Cannon", then confirm that an existing int field on the same record still reads 5 and that "Cannon" reads back under its new key.